Two faults in the CSS font-settings code. The reader over the embedded ldml_handMod.css resource is never closed after the font table is built. Converted font features that have no explicit value come out as a bare quoted tag. They should get an explicit value of 1 so the generated CSS always has a value.

GetFontsByCode builds a StreamReader over the manifest resource stream "ldml_handMod.css" and reads it line by line, but nothing disposes the reader. The underlying stream is left open until finalization. The simplest fix is a using declaration on the reader. It then disposes when the method returns, and the loop body stays as it is. I don't need an explicit try/finally or to restructure the loop.

In the feature conversion, each entry is trimmed and split on '='. Two or more pieces already emit the quoted tag followed by pieces[1]. A single piece emits only the quoted tag. I'm making that case always write an explicit 1, which matches the "tag value" shape of the other branch. Entries with extra '=' signs still ignore anything past pieces[1], and I'm leaving that alone. A test should check that a bare feature name comes out with " 1" after it. It should also check that name=value input is unchanged and that the trailing comma is still trimmed.